The method that returns fixture control data together with fixture instances names its tuple elements differently in each interface and implementation: FixtureInstance, fixture, Fixture or instance, with Data or data. Callers see different names depending on the declared type. I want one consistent naming, Instance and Data, everywhere.

Today `GetAllFixtureControlDataWithInstances` returns a list of tuples whose first element is named differently depending on where it is declared. `IFixtureControlSource` and `LocalFixtureControlSource` use `FixtureInstance`/`Data`. The other interface uses `fixture`/`data`. This service uses `Fixture`/`Data`, and the linked-units implementation uses `instance`/`data`. The types are identical, so nothing breaks at runtime, but code that deconstructs or reads `.Fixture` versus `.FixtureInstance` depends on which abstraction it holds, and mismatched names between an interface and its implementer can draw compiler complaints. I settle on `Instance`/`Data` everywhere, because "Instance" pairs with the method name and avoids repeating the type name. I rename in every interface and implementation at once rather than adding adapters.

Any caller that reads elements by name (`.FixtureInstance`, `.Fixture`, `.fixture`) has to be updated. I still need to search for those across the solution. In this file I also rename the `GetAllFixtureControlData` tuple to `fixtureInstanceId`/`data`, probably to match its declaration elsewhere, and I'll check its consumers too. The `using static Common.Utilities` looks unused here, so I drop it and let the build confirm that. A clean build across all the implementing projects is the main check. A test could deconstruct the result through each interface and assert that the right instance is paired with its control data.